The results table in this sub-view declares six columns, but only five column widths are set up. Cells therefore land under the wrong headings with the wrong widths, and the last column gets no width. Each column's width should line up with the header's columns and with what AddRow puts in them.

The code sets tableLayoutPanel.ColumnCount to 6 but then adds only five absolute ColumnStyles, at 40, 80, 65, 85 + 20 and one more that probably is the last 80. The comment lists five widths as well. With six columns and five styles, every entry from the second 80-wide column on is shifted one place to the left, and the sixth column falls back to a default size. So the third column is squeezed to 65 while later columns get widths meant for their neighbours. The header's column order probably has two adjacent 80-wide columns, and AddRow fills cells in that same order.

I'll insert a second 80-pixel Absolute ColumnStyle right after the first one. That gives 40, 80, 80, 65, 105, 80, so the style count matches ColumnCount. I'll update the comment to list all six widths. I'd rather not change ColumnCount, because the header and AddRow both assume six columns. To confirm the fix, I'll check that ColumnStyles.Count equals ColumnCount, and that each cell's width matches its header cell.